The path search for connecting two matching tiles is hard to read and maintain. The two offset tables have names that give no hint that one holds x steps and the other z steps. The recursion parameter that records which move led into the current cell is named as if it were a border ID, and it uses a bare -1 to mean "no move yet". There are also unused result variables in the recursive calls. Please make the code say what it means, without changing which routes are found, how turns are counted, or what callers get back.

Each orientation `dir` in `Search` tries four moves in a fixed order. The x offsets of those moves come from `vd[dir,i]` and the z offsets from `valid_dd[dir,i]`. The parameter `atBorderId` holds the index `i` of the move that brought the search into the current cell. Its value -1 means the call is the top-level one. That value does three jobs. It clears `traces[dir]` and the visited marks, it stops the start cell from counting as the end, and it makes the first step count as a turn, because no `i` equals -1. None of the names say any of this. The doc comment already has to explain that "valid_dd gives the z offsets", which shows the names are not carrying their weight.

The cause is naming only. `atBorderId` has nothing to do with borders. It is the previous move index, and `transTimes` is increased whenever the new `i` differs from it. The sentinel -1 is a magic number repeated in the signature of `FindBestRoute`, in the signature of `Search`, in the reset check and in the end-cell check. The two recursive calls also assign to `bool ret`, which is never read. The loop relies on the shared `finished` flag instead.

I will rename the tables to `moveX` and `moveZ` and the parameter to `lastMove`. The -1 sentinel becomes a named constant, `no_dir`. That constant has to be a compile-time `const int` so it can stand as a default parameter value. Its value must stay -1 so that any caller passing -1 directly still behaves the same. I considered a nullable int, or splitting the top-level reset into its own entry method. Either would change signatures and the recursion shape for no behavioural gain. A constant keeps every call site and default intact. The `ret` locals go away, and the calls become plain statements. I will also update the doc comment and the inline comments to match the new names.

The edge cases to keep exactly as they are: the reset happens only when `lastMove == no_dir`. The end-cell match still needs `lastMove != no_dir`, so a start equal to the end is not a trivial success. The first move still increments `transTimes`, because no move index equals the sentinel. Nothing in the bounds check against `height`/`width` or in the blocking rule for non-empty cells changes. The tie-break in `FindBestRoute` also stays the same: a strict `<` keeps the lower orientation, and the result is -1 when nothing is found.

I still need to check whether any caller passes `atBorderId:` as a named argument, since that would stop compiling after the rename. I also need to check whether anything reads `vd` or `valid_dd` by name. Both fields have no access modifier and are therefore private, so probably nothing outside the class uses them. Positional callers are unaffected.

Because this change is meant to preserve behaviour, tests should pin down what `FindBestRoute` returns. On a few fixed boards, the same start and end tiles should give the same orientation index and the same contents for `traces[bestTraceIndex]`. The boards should include a straight route, a route needing turns, a route rejected for too many turns, a blocked pair that yields -1, and a tie between orientations that resolves to the lower index. A case where the start equals the end confirms that the top-level guard still holds.